Several calls to the fitness cloud service can still take the app down. When the service cannot be reached, or sends back something that is not the expected JSON, closing a training plan throws instead of reporting failure, and fetching the system settings can throw as well. Device login failures are swallowed with no trace in the log. Each of these calls should return its usual failure result and log why. The built-in default service address should also be reached over https rather than plain http, so the app talks to the service the way it is now deployed.

Every public method in this class takes a commonUrl parameter whose default still uses the http scheme. Callers I know of pass Properties.Settings.Default.ApiUrl, so the default only matters when nothing is passed. It should still match how the service is reached, so I am switching the scheme to https on every default. The host and path stay exactly as they are.

HttpTrainingPlanClose is the clear crash path. After the _NetworkStatus check it builds the request, calls client.Execute and hands response.Content straight to JObject.Parse, and none of that sits in a try. If the host is down or the reply is not JSON, Parse throws, and the exception goes to whoever called it. That caller probably runs on the UI or the data-exchange side, where it is not expected. The method already has a false result meaning "not closed", so I will wrap the execute, parse and success lookup in a try. The catch logs a short "训练计划关闭失败" line and then ex.ToString() for the details, and returns false. I considered letting the exception out and handling it at the call sites. But every other method here reports failure through its return value, and some callers are async void, where an escaped exception cannot be caught in any useful place.

HttpGetSystemDetail already parses inside a try, but the await on client.ExecuteAsync and the read of response.Content come before it. Whether ExecuteAsync itself throws depends on the failure, for example a malformed URL or a problem in the client. Moving those two lines into the existing try costs nothing and means that any failure ends in the catch that already returns the settings object with a failed Result. The rest of the parsing stays the same.

HttpLogin and HttpLoginAsync catch Exception and return the partly filled data without a word. The device-login loop retries on its own schedule, so a silent failure looks like nothing happening. I will name the exception and log ex.Message through ToolClass.printErrorMessage before returning. The return value does not change, so callers that check loginResult.Result keep working. HttpRegister's handling probably needs the same look.

This is not the whole story for robustness. UpdateDeviceLogin is async void and parses loginResult.LoginInfo after a successful register. A reply of {"success":true} with no data makes the next steps throw there, outside any loop's catch, and that ends the process. So that method needs its own try around the body, logging once per failure. That work lives with the login loop, not in this class, but the two go together.

Tests should pin down behaviour, not log text. Point HttpTrainingPlanClose and HttpGetSystemDetail at a local port where nothing listens. The first must return false and the second a settings object whose Result is false, and neither may throw. A second test should run a tiny local listener that answers the register request with {"success":true} and no data. It then checks that the process survives and that the saved DeviceLoginInfo stays empty, because a half-formed reply must not be stored as a login. HttpTrainingPlanClose needs PlanID set on the device info so the request is actually attempted.